Several QuickDraw sample scripts use variable names that are cryptic or misleading. Examples are a one-letter field `c` for a random colour offset, and locals whose names say the opposite of what they hold. Readers learning the API from these samples get confused. Rename them so each name says what the value is, without changing behaviour.

In this sample, a float field named `c` is set to `Random.value - 0.5f` when the scene is randomised. It is then added to both coordinates passed to `Mathf.PerlinNoise` to shift the hue of the icon colour. The name tells a reader nothing, so I'm renaming it to `colorOffset`. That means updating the declaration, the assignment in the randomise method, and the noise call. It's a private field and this file only has those three uses, so nothing outside should be affected, though I'll still check that nothing else refers to it by name. Behaviour stays the same.

The same cleanup covers the other samples, where names mislead rather than just being terse. `prevPos` actually holds the next position. `opaque` is a colour with alpha 0.5. The grid locals are two axes, not a normal and an axis. The comparer's `sign` values are angles, and the arrow head argument is a width. These are pure renames, so no test should see a difference. The samples only need to compile and draw the same output.